In the record-list screen's load logic, the fallback date for a receipt without CT6 comes from DateTime.Now formatted as "dd/MM/yyyy" in whatever culture the machine uses. The text is then split on '/', so under some cultures the result may not have the expected separators, parsing fails, and a valid record cannot load. Separately, errors caught in that method are shown locally and swallowed, so the calling code never learns the load failed.

When CT6 is null, the code builds today's date with DateTime.Now.ToString("dd/MM/yyyy"), splits it on '/', and int.Parse's the parts into a DateTime. In a custom format string, '/' is the culture's date separator, not a literal character. Under a culture whose separator is something else, Split('/') probably returns a single element, and para[2] throws. Passing CultureInfo.InvariantCulture to ToString makes the separator always '/'. That is a smaller, more honest fix than rewriting the code to use DateTime.Now.Date directly. It also matches the InvariantCulture already used for _idPhieuGiaoNhan. The CT6 branch still depends on stored data being day/month/year with slashes, and I am not changing that.

The outer catch currently calls ex.ShowException() and swallows the error. I want callers to see the failure, so I rethrow with a bare throw to keep the stack trace, and I drop the unused variable. Callers of this method still need a look to confirm something upstream handles or reports the exception. A test should run under a culture with a non-slash separator and a null CT6, and check that loading succeeds. A second test should check that an exception in the block now reaches the caller.